Deleting a profile from the profile screen doesn't work reliably. If the profile's folder under StreamingAssets already holds files, for example saved puzzles or progress, the delete fails and the folder stays on disk. The profile list also isn't written back after a delete, so the removed profile can reappear the next time the game starts. When a user confirms deleting a profile, its data folder should be removed along with everything inside it, and the updated profile list should persist across restarts.

When the user confirms, the confirm handler looks at `deletingProfile` and calls the matching `DeleteProfileN` method. Each of these checks whether the profile's directory exists under `Application.persistentDataPath` + "./StreamingAssets/<name>/" and calls `Directory.Delete` on it with only the path. In .NET that overload deletes only empty directories. Any profile that has saved something therefore throws an IOException, so the handler probably never gets to shift the later profile names up or to reset `deletingProfile` and close the popup. Passing `true` for recursive deletion fixes this in `DeleteProfile2` through `DeleteProfile5`. `DeleteProfile1` probably needs the same change, so I have to check it. I don't want to delete files one by one myself; the recursive overload does that in one call.

The second problem is persistence. The handler moves names between the `profile2`..`profile5` fields, but nothing writes them out. I'll call `Config.Instance.profiles.Save()` once in the confirm handler, after whichever delete has run and before `deletingProfile` is reset. One call there covers every branch, so I don't need a call in each delete method. If `deletingProfile` is 0 when confirm is pressed, this saves an unchanged list, which does no harm. I still need to check that `Save` actually serialises the fields these methods change.

Edge cases: a profile whose folder doesn't exist is skipped by the existing `Directory.Exists` guard. Deleting the last profile sets `profile5` to `string.Empty`. A test should create a profile folder that contains a file, delete that profile, and check that the folder is gone, the later names have shifted, and the list is still correct after reloading the config.